Two player-facing behaviours have no end-to-end coverage in the job tests. First, the event help panel's time-left display: if the client asks for the event's data again, for example when it needs the end time for a notification, the countdown should keep counting down from the event's single end and never jump back up. Second, the private-guild flow: a join request should show as pending when the guild is reopened, and once the guild's admin sends an invite, the player should be able to join. Both need tests so regressions are caught.

The event test currently opens the help panel and runs until the time label starts with "06d 23h", then moves on to the prizes. That only shows the first value. Elsewhere, GameController.OnWorldEntered now also calls Operations.GetCurrentEventTowerData so the event's end is available for the event notification. This means the tower-data answer can arrive more than once per session. What I want to pin down is that a later answer does not restart or lengthen the countdown. The event has one end, so asking again must leave less time left than before.

To make that assertion meaningful, I first record the label text and run until it changes. That shows the countdown is really ticking. Then I subscribe to ServerEvents.CurrentEventTowerDataReceived before calling Operations.GetCurrentEventTowerData, so the answer cannot be missed, and I run until the handler fires. At that point the label must compare ordinally less than the recorded text. An ordinal string comparison works here because the label looks fixed-width and zero-padded, as "06d 23h" suggests. The assertion message includes both strings so a failure is readable. I go through the real operation rather than setting the label, because the bug I care about would sit in how the answer is handled.

The guild test covers leaving an open guild and returning to the search. I am extending it, and renaming it to say it also covers joining a private guild by invite. An invite is addressed by player name, so the setup has to give the local user the name "Me". Otherwise the other client cannot target them.

For the private case I need a second, real client as the guild's admin. OtherPlayer already exists. I can create a "Dragons" guild owned by the store record found by the name "Rival" and set its privacy to private. I should check that FindByName resolves once OtherPlayer is constructed. After clicking join, I expect the UI_JOIN_GUILD_REQUEST_SENT message. I dismiss it with the box's buttonOne, go back, reopen Dragons, and expect joinLabel to read UI_JOIN_GUILD_REQUEST_PENDING. This is the step that proves the pending state survives reopening the panel.

For the invite, I add an Invite method on OtherPlayer. It sends Operations.InvitePlayerToGuild with the source "inspection panel" and private privacy, the same way the inspection panel does. I could instead write the invite straight into the store, but then the server's invite path would go untested. Before sending, I wait for the other player to be in the world. After sending, I wait until the local record's GuildInvites contains the guild id. Then I reopen the panel, expect joinGuildButton to be enabled, join, wait for JOINEDGUILD_DESCRIPTION_SUCCESSFUL, and check that record.GuildId is the Dragons id. The OtherPlayer is disposed inside a using block, so it is cleaned up before AssertNoExceptions runs.

The edge cases I am watching are ordering and timing. Events are subscribed before the requests that trigger them. The invite waits on the store state rather than on a fixed delay. The pending label is checked only after reopening, because that is where a client that forgot the request would show a plain join button instead.